Opening files saved by newer versions goes wrong because version numbers are compared as text. A minor of "10" counts as older than "2", and a 2.0 file fails the check entirely, so spacing, language and DMX start channel are not read and the remaining fields come out misaligned. Also, the German default language never applies on a German keyboard. A lines-per-slide setting above five stops slides from closing, and later lines vanish. A closed window stays subscribed to settings title updates. Each of these should behave as documented.

The loader works out whether a file is new enough to hold the page spacing, line spacing and language fields by calling string.Compare on versionMajor against "1" and on versionMinor against "2", and it requires both to pass. That is a text comparison, so "10" sorts before "2" and a 1.10 file is treated as old. A 2.0 file fails too, because "0" is below "2" even though the major is higher. When the check fails, the reader skips fields the file does contain, and every read after that is misaligned. I want to parse major and minor with int.TryParse and set final to major > 1 || major == 1 && minor >= 2. A part that does not parse becomes 0, so the file is treated as old. That is the same fallback as before, and I think it is the right one. The start-channel check gets the same numeric major and minor, but the revision stays a case-insensitive string compare against "1G", because revisions can end in a letter. I also want the comments to say what the code now does. The other loader with the isPost_1_0_b and isPost_1_0_c flags needs the same treatment so the two readers agree.

In the fallback branch for older files, the default language comes from InputLanguage.CurrentInputLanguage.LayoutName lowercased and compared to "de". A layout name is a display name, not a two-letter code, so as far as I can tell this never matches, and German users always get index 0. Checking Culture.TwoLetterISOLanguageName against "de" asks the question that was meant.

The slide builder chooses what to do with each line by its place on the current slide and appends only the first five. Its default case uses continue. That skips currentLineCount++ and the maxLines check, so once a slide holds five lines the counter stops moving. With maxLines above five, the slide can then only close on a separator, and every line until then is dropped. Changing the default to break lets those lines be counted without being appended, so a setting of 6 still closes the slide after six source lines and shows five of them. That matches the "at most five lines per slide" promise in the comment, and I will reword the comment to say the extra lines are counted but skipped.

The title handler is subscribed as a lambda on the static SettingsWindow.titleUpdate event. Nothing can unsubscribe it, so the static event keeps the closed window alive and calls updateTitle on it. Subscribing the method group updateTitle and removing it in the close path, next to the other unsubscriptions, fixes this. The other window that subscribes the same way needs the same pairing.

Tests should load headers 1.10, 2.0, 1.2 and 1.1 and confirm which of them read the spacing and language fields. They should check that 1.1.1G reads a start channel and 1.1.1 does not, and that a non-numeric major falls back to the defaults. The slide builder should be checked with maxLines set to 6 over twelve lines with no separators, which should give two slides of five lines each. One more check should confirm that closing the window removes its title handler.